Collecting friend IDs across social networks always stalls for the full six-second timeout whenever any configured network is signed out. The wait should end as soon as every signed-in network has answered, with the timeout kept only as a fallback for networks that never respond.

In the coroutine in SocialMonoBehaviour, I loop over `networks` and call `GetFriendsId` only on networks where `IsSignedIn` is true. Each callback appends its IDs to `friendsIds` and bumps `counter`. The wait loop then polls every 0.5 seconds until `counter` equals `networks.Length` or six seconds have passed. A signed-out network never triggers a callback, so `counter` cannot reach `networks.Length`. Any user with even one signed-out network therefore waits out the full timeout, which is what the existing comment admits.

I'll keep a separate tally of the requests actually issued, incremented next to each `GetFriendsId` call, and compare `counter` against that. When no network is signed in, the tally is zero and the loop exits immediately. The six-second cap stays in place for a network that never calls back. A test should pin two cases: one signed-in and one signed-out network should finish as soon as the single callback fires, and zero signed-in networks should not wait at all.